Every data method in the customer categories class builds its connection by calling ToString() on clsGlobal.Conn before assigning it to clsData.ConnVistaDB, and the recurring invoices class does the same. The conversion is redundant noise copied into every method. It obscures what the connection value is and invites inconsistent handling. The wanted outcome is that each method hands the global connection to the data object directly, with no change in behaviour.

Each method in the customer categories class follows one pattern. It creates a fresh PCGlobal.csGlobal and PCData.csData, then sets clsData.ConnVistaDB from clsGlobal.Conn.ToString(). After that it sets clsData.SQL and calls FillDataTableVistaDB, or it prepares a stored procedure such as sp_CustomerCategories_Update, sp_CustomerCategories_Insert or sp_CustomerCategories_Delete. The ToString() call is the only thing I want to drop. The recurring invoices class repeats the pattern, so I'll tidy both together to keep them consistent.

Dropping the call compiles only if Conn is already a string, or at least a type that ConnVistaDB accepts. I need to check the declarations in csGlobal and csData before touching anything. If Conn is a string, ToString() returns that same string and removing it cannot change what reaches the data layer. If Conn is some other type that ConnVistaDB also accepts, the setter may behave differently, and then this is no longer a pure cleanup. One real difference is null: ToString() on a null Conn throws a NullReferenceException at the call site, while direct assignment passes the null along to fail later in csData. I'll look at how csGlobal initialises Conn to decide whether that matters.

The rest of each method stays as it is, including the int-range notes on the ID parameters. A regression test should run the fill, update, insert and delete paths against a test database and confirm ConnVistaDB receives the same connection string as before. I'll also search the rest of the project for other Conn.ToString() uses.